The P065b report button (and the other professional-course report buttons like P078c, P118 and P119) still import namespaces under the old Galmelio prefix. The shared libraries they depend on are now published under the Inovar prefix, so these files need to import the Inovar namespaces and compile again.

P065b imports several namespaces under the Galmelio prefix: GalmelioDestaques.Extensions, GalmelioProfissionalDAL.DAL and its DALDTOs, GalmelioMais.Core.Shared, GalmelioServices with EnsinoBasico, and GalmelioMais.Core.Extensions.Data. Only the root prefix is stale. The rest of each namespace path stays the same, so the fix is a one-to-one rename to Inovar in the Imports. The Relatorios.Profissional.P65B and Gizmox imports are not part of the rename and stay as they are. I am not adding aliases to keep the old names working, because that would leave two spellings of the same namespaces in the codebase.

The sibling buttons also write fully qualified names in their bodies, such as GalmelioProfissionalDAL.DAL.AlunoService and GalmelioMais.Core.Shared.DownloadContentType. The body of P065b probably has some of these too, so I'll search the whole file for "Galmelio" rather than fixing only the header. The real test is that the project builds and that P065b still produces its report as it did before.